The world test covers walking, the wall, and a warp onto map 2, but nothing checks the map transfer window. That is the path players use to jump between maps. Extend the scenario so that, once on map 2, the player uses the transfer window to return to (10, 10) of map 1, sees that map's NPCs again, and then transfers back to (5, 5) of map 2.

The test already ends on map 2. It asserts that the map panel shows "2:5,5", and that MapLogic's current map info is map 2 at 10 by 10. That is a natural starting point for the transfer check. I open the map panel with mapPanelCtrl/btnOpen and pick the first point in UIMapTransfer, cellClone0/90001. The position label should then read "1:10,10". The position alone does not prove the map was reloaded. So I also wait until AOIHandler's m_OtherRoleScriptMaps contains 22001, the NPC that showed when map 1 was first loaded. That confirms the AOI state is rebuilt after the transfer and not left stale from map 2.

The return leg uses the second cell, cellClone1/90002, and should read "2:5,5" again. The cell names depend on the order of the transfer points in the layout, so I should probably confirm that the ordering is stable. After a transfer I need to reopen the panel each time, because the window probably closes. The header comment should also describe this leg, so the scenario stays readable from its summary. Nothing in the finally cleanup needs to change.